Several test classes each declare their own copies of the command strings that reach the lobby and the round, plus the prop-start setting and the flash-text selector. The copies drift and are tedious to update. The shared route into a game should be defined once and used by every test class.

Right now EndRoundTests defines its own ToLobby and ToRound strings. ToLobby waits 1 s, taps StartButton, taps SummervilleLevelButton and waits 8 s. ToRound adds the LobbyStartGameButton and GreenButton taps. The class also has its own AsProp constant. MatchTests and RoundTests carry the same strings, and RoundTests and MatchTests also repeat Flash. MatchTests' ToRound already adds "wait 4;" at the end, so the copies are starting to differ. That is the real risk: a change to the menu flow would have to be made in three places.

I'm moving these constants into HostRun, next to the Run helper that every test already calls, and bringing them in with a static using. Then ToEndScreen, ToRestart and HideByTheCrate here compose exactly as they did before. In MatchTests, the local ToRound has to refer to HostRun.ToRound by its full name, because a local name would otherwise shadow the shared one. A separate file for the constants would be an option, but it would only scatter them further. None of this changes behaviour, so the existing tests running unchanged and still passing is the check that matters.